After an order is deleted from the parameterized orders listing, the grid row is removed directly from the grid, not through the data the grid is bound to. The grid and its data source can then disagree, or the removal can fail. The deleted order should disappear cleanly from the listing without re-running the query, as other maintenance screens should.

Today, once the user confirms, `clsOrden.eliminarOrden` deletes the record and then `Grilla.Rows.RemoveAt` drops the grid row at `CurrentCell.RowIndex`. The grid is probably bound to a DataTable through a DataView. Removing rows on the grid side of a bound grid is fragile: it may throw, or leave the grid out of step with the underlying table. I want the deletion to go through the bound item instead. I'll cast `CurrentRow.DataBoundItem` to `DataRowView` and call `Delete()`. The row is marked deleted in the table, and the view should stop showing it. Reloading with the current filters would also work, but it means another query.

If the grid is ever not bound to DataRowView items, the cast fails. The existing Catch should report that, after the database delete has already happened. The same substitution is already made in the other ABM and listing forms that used `RemoveAt` this way. A test should delete an order and confirm the row vanishes with no error shown.